The export of course-selection details to a DBF file writes to one fixed file, wyxkmx.dbf, in the shared out folder. When two users export at about the same time, one can overwrite the other's file, or the browser can open someone else's data. Each export should produce its own file so every user downloads exactly the data they asked for.

Right now the handler builds a DbFileMapDataSet aimed at Server.MapPath("../out/") with the table name "wyxkmx". It runs the same query as the grid, filtered by @xq and @kcbj. Then it calls map.Convert(ds) and opens UrlBase + "/out/wyxkmx.dbf" in a new window. Every request writes that one path, so simultaneous exports race, and the comment already warns that every user shares the same wyxkmx.dbf. I'd rather not change the table name. DbFileMapDataSet probably ties the file name to the DBF table name, and the name has to keep DBF's short-name limits. So I keep "wyxkmx" and give each export its own folder. A GUID formatted with "N" gives a folder name with no hyphens. I create the folder under out/ before building the map, then build the download URL from that same folder name so it points at the file just written.

Edge cases: CreateDirectory must succeed under the app's write permissions on out/. Per-export folders will pile up over time, so a cleanup job is probably needed; I still need to check whether one already exists. A test should run two exports at once and confirm each URL returns its own query's rows. It should also confirm that a failed Convert still shows the "导出失败" message.